The loop that scans uninstall registry entries for iTunes components is hard to read. Registry key handling, the check for iTunes-related links, building each component record and the duplicate check are stacked several braces deep inside a try. A similar wrapper around a service status read elsewhere in the repair code adds nesting for a one-line body. I want both places flatter so reviewers can follow the logic, with no change in behaviour. The same components must still be found, logged and added once each, and every key and service handle must still be released.

Right now each subkey is opened with `rk.OpenSubKey(subkey)` inside a `using` block that covers the whole try body. Inside it, `HelpLink` and `URLInfoAbout` are read, `IsiTunesComponetnts` decides whether the entry matters, and an `iTunesComponentInfo` is filled from several more values with `Type` set to `iTunesType.iTunesPC`. If `iTunesComponentsList` does not already contain it, a "PC iTunes ..." line goes to `Loger` and the item is added. The logic is fine. The trouble is that the using block pushes all of it one level deeper than it needs to be.

I plan to switch to a C# 8 using declaration. Written as `using RegistryKey curKey = rk.OpenSubKey(subkey);`, the key is disposed when the enclosing try block ends. That is where the old using block ended too, because it wrapped everything in the try. So the disposal point does not move, and the rest of the body moves out one level unchanged. I considered restructuring further, for example moving the record construction into a helper or turning the `IsiTunesComponetnts` check into an early `continue`. Both would change more than readability needs and would mix control-flow edits into a purely mechanical tidy-up, so I am leaving them out.

The service check gets the same treatment. The `ServiceController` is created only to read `sc.Status`. With a using declaration it is disposed when the surrounding if block exits, which happens on `return true`. It is still released before the method returns, just as before. Two things need a look. First, the project's language version must allow using declarations, which probably needs C# 8 or later. Second, no later code in either block may declare a name that would now clash, or expect the disposed object to be gone earlier. A null result from `OpenSubKey` behaves exactly as it does today, since the first `GetValue` call still sits inside the same try. I am not touching that here.

Since behaviour should not change, the useful test pins down the outcome. Given a set of uninstall entries where some match `IsiTunesComponetnts` and one matching entry appears twice, the list should hold each matching component once, with the expected `DisplayName`, `InstallLocation` and other fields, and one log line per addition. For the service path, an enabled service that is neither disabled nor demand-start should still make the check return true.